The finger-rub step sounds are tied to the old MouseDrag component and its cansound flag. The scene now drives dragging through the tinder drag component. The sounds should play while that tinder drag is active, so the rubbing audio follows the actual drag.

Right now fingerub holds a public MouseDrag reference. Its PlayStepSounds coroutine loops forever and checks mouseDrag.cansound on each pass. When the flag is true, it picks a random clip from sounds, plays it, and waits audioStepLength. When the flag is false, it waits a frame and checks again. The drag behaviour we care about now lives in MouseDragtinder, which probably exposes a dragged flag rather than cansound. So the audio needs to follow that component instead.

The simplest route is to change the field type to MouseDragtinder and gate on mouseDrag.dragged. Wiring a second reference, or keeping cansound in sync on the old component, would mean two sources of truth. Changing the field type probably clears the inspector reference, so the scene object needs re-linking to the tinder drag component. I also need to check that dragged is public and is reset when the drag ends. The existing note still holds: an empty sounds array breaks the random index. A check should confirm that clips play only while dragging and stop within one step after release.